The measure-units editor code that sets the group caption, builds the unit formula text and centres text on the painted panels carries redundant conversions. It calls ToString on values that are probably already strings, and wraps integer arithmetic in Convert.ToInt32. The caption code also names the focused measure with an unclear single letter. I'd like this tidied so it reads plainly and does only what it needs to. The visible behaviour must stay the same: captions, formula text and centring offsets. That makes later changes to these spots easier to review.

SetMeasureCaption casts the focused row to Measure and holds it in a variable called s, which reads oddly for a measure. It then formats MeasureCaption with s.Name.ToString(). The formula-building code calls ToString on mu.Abbreviaty and on the base unit's Abbreviaty. The panel paint handler computes dX and dY as Convert.ToInt32 of an expression that is already an int division. I'm assuming Name and Abbreviaty are string properties. Assigning Abbreviaty directly to Abbr only compiles if that holds for Abbreviaty, so the compiler checks that half for me, but not Name, which string.Format accepts as an object.

I'll rename s to m and drop the ToString calls, so the strings go straight into string.Format and Abbr. One edge case changes slightly. If Name or an Abbreviaty were ever null, the old ToString call would throw. Now string.Format would insert an empty string, and Abbr would simply hold null. I think that's acceptable, but I should check how Abbr is used further down before I rely on it. For the offsets, (panel.Width - sizeX) / 2 is int division on ints, so the wrapper adds nothing. The comment about rounding down still holds: a panel 91 wide with text 60 wide still gives an offset of 15. I'll leave the null check on the base-unit link and the "Y (?)" fallback alone.

No other file needs to change. A test should confirm a few things. The caption equals MeasureCaption formatted with the focused measure's name, and EmptyCaption when nothing is focused. Mu_Description uses the base unit's abbreviation when a base exists. The centring offsets come out the same for sample sizes, including the 91/60 case.